The master-filter validation in the dashboard RESTful service fails to compile because the name DimensionModel is ambiguous: more than one type with that name is visible. It should build and keep validating master filter dimensions exactly as it does now.

ValidateMasterFilterDimensions collects the dimension models from each slice of the SliceDataQuery into a dictionary keyed by name. For each dimension in the item's SelectionDimensionList, it looks up the model by GetUniqueId() and checks its Criteria for "aggrdatasource". The code names DimensionModel without a namespace. Now that more of the project imports DevExpress.DataProcessing (SliceDataQuery lives there), a second DimensionModel is probably reachable from this file's usings, and the compiler cannot pick one. The one these slices carry is DevExpress.DataProcessing.DimensionModel, so that is the type to name.

I could drop a using directive or add an alias. But the file likely needs both namespaces for other types, and an alias hides which model is meant. So I fully qualify the three places: the dictionary's value type, the foreach variable and the out variable. The logic does not change. The foreach variable is still a cast, so it must match the real element type of sliceModel.Dimensions. The file should compile, and a test should confirm that a master-filter item whose slice criteria mention aggrdatasource still takes the same branch as before.